Leaving a race through the exit or main-menu buttons after it has finished inflates the "total in-game time" statistic: the race's time seems to be counted twice. The statistics screen should show each finished race's time once, while races abandoned midway should still count their elapsed time when the player exits.

Right now ExitButtonDown and ExitMainMenuButtonDown always add the current race timer to App.totalIngameTimeS. The value is raceTimer_s times 1000 plus raceTimer_m times 60000, so it is in milliseconds. That is correct when the player quits mid-race. But the finish path probably already adds the race time when raceFinished becomes true, so exiting from the results screen counts the same race a second time. I can't simply drop the addition from the exit handlers, because abandoned races would then add nothing. The simplest fix is to guard both additions with raceFinished == false. The other exit side effects stay exactly as they are: resetting collectedCoins and levelMoneyPrize, and the click sound.

A test should start from a known total, run a short race, finish it, exit to the main menu and open statistics. The displayed time should then include that race only once. Coins earned and the races-finished count should go up by one race's worth. The finish-time accounting still needs a look to confirm it really does the addition.